The Modbus extension and module code is cluttered with casts that change nothing: values already of the target type are cast again, and enum fields are cast to a number before being compared with zero. Clean these up so the register-mapping code is easier to read, with no change in behaviour.

In GetStuff, `(T)null` is redundant because T is constrained to `class`, so a plain null works. In the read path, `macro.ReadOffset` is cast to int before `Skip`, but it probably already is an int. The module files follow the same pattern: buffers are ushort[] and many fields such as TimeDelay, DOPeriod and ResponseTimeout are probably already ushort, so the casts do nothing. Comparisons like `(int)f.ResetCommand != 0` can compare the enum directly, because the literal 0 converts to any enum.

I am only removing casts that are true no-ops, never ones that truncate. `(ushort)thr.Threshold` stays because the short-to-ushort two's complement conversion matters. `(byte)item.DeviceAddress` still needs a look: it is a no-op only if DeviceAddress is already a byte. The check is that everything compiles cleanly and that the read and write buffers come out identical to before.